On the air-mixing form the lock and option check boxes do nothing. Locking point 1 or point 2 leaves its label and value boxes editable. Ticking the flow, temperature or humidity boxes does not show the matching input. The "flows in percent" option does not change the unit label. Linked-point labels stay visible when they are empty. Locked points are also never tied to the stored fresh-air, recirculation and total flows, because they are matched on the wrong point value. The form should react to these controls and link flows by point code.

Two things are wrong in FrmMiscela. First, when a locked point should be tied to a stored flow, the code passes and compares C_Miscela.PuntoN.IA(True). The flows hold a point code: the guard already reads C_PortataRicambio/C_PortataRicircolo.CodicePunto = "", and the total-flow check compares C_PortataTotale.CodicePunto. So the "RICA" and "RICI" links get a value that is not a point code. The total-flow test probably reports a mismatch even when the same point is selected, which forces CK_PortataM_Bloccata on. The fix is to use CodicePunto(True) of Punto1, Punto2 and Punto3 in those three places and change nothing else in that logic.

Second, the form has check boxes and text boxes whose events change nothing. The other forms in this group are having Handles clauses restored, so this looks like the same gap. I am adding the handlers to this form instead of spreading the behaviour across AggiornaCaselleTesto, because the rules depend on which control fired, and a Select on sender.name is how the sibling forms already do it.

Locking a point: for point 1, disable TxtEtichetta1, hide TxtTemperatura1 and TxtUR1, and clear and disable CkPortata1. For point 2, disable TxtEtichetta2 and CkTemperatura2/CkUR2 and hide its temperature and humidity boxes. If either point is locked, CmbDatiIngresso and CmdDatiProva follow the sender's state. The lock is written into C_Miscela.PuntoN.Bloccato(True) only when the sender has focus. Loading the form sets these boxes from code, and that must not write back into the mixture. AggiornaCaselleTesto(True) and Ricalcola run in both cases. The input check boxes just toggle their text box and recalculate only on user focus. CkPortata1 and CkPortata2 are wired to CheckStateChanged, while the others use CheckedChanged.

Hiding a text box needs a partner: each Txt box has an Eti label that should show when the box is hidden. When a box goes hidden, its value has to be reset to the error value in C_Miscela through AssegnaValoreErratoCasellaTesto_Punto, and its text cleared. Otherwise a stale number stays in the mixture after the user stops supplying it. That reset sits in a Try that reports with ShowError, because it runs from visibility changes the user did not start directly.

The percent option writes Ck_PortateInPercentuale into C_Miscela. When it is on, EtiUM_P1 shows "%". When it is off, the normal units come back through AggiornaUNitaMisuraInC_MIscela, and then the boxes refresh and the form recalculates. If the option is disabled, it also unchecks itself, so a hidden percent mode cannot stay on. The linked-label captions EtiEtichettaCollegata1/2 hide when their text is empty and show otherwise. One edge case: because a locked point hides its boxes, locking also clears those values through the visibility handler. That is intended, since a locked point takes its data from the stored point.

Tests should check these things. Locking point 1 disables its label, hides temperature and humidity, shows the Eti labels, unchecks and disables CkPortata1, and sets Bloccato only when the click came from the user. Hiding any box blanks it and marks the value as not set. The percent box toggles the unit caption between "%" and the normal unit. A locked point with an empty stored flow gets linked with its CodicePunto. The total-flow branch does not fire when the stored total already carries Punto3's code.